In the flight scene the engine idle sound stops soon after it starts instead of running for the whole flight. On mission 3 a plane taking off at full throttle should crash into the building near the first airport, but the building's collision box probably misses its path. Both behaviours matter for the flight tests.

The scene setup builds the plane with a sound component. `sounds.acc` and `sounds.idle` are both made with `Sound(..., 2f)`. The 2f is probably a clip length, and nothing marks the idle source as looping. So the idle hum probably plays once and falls silent, while the plane is still flying. A test that checks `EngineIdle`'s AudioSource `isPlaying` a few seconds into a flight would fail. The fix is to set `loop = true` on the idle source right where it is created. I would not touch the sound control script, which probably only raises and lowers volume and pitch. The acceleration sound I leave as it is.

The "Building" under `airports[0]` carries the `WRONG_COLISION` tag. Its box collider is 60 by 60 by 20, centered 30 up. I widen the first dimension to 100 so a plane rolling and climbing straight ahead on mission 3 is sure to hit it. I still need to check that the wider box doesn't reach the runway used by other missions. A test should pin down that after about 12 seconds at full throttle on mission 3, `tagCollided` is `WRONG_COLISION`, `gameover` is true and the explosion is active.